The Thrift-generated struct classes in the QualeRo namespace, including GeoscienceObjectUploadMetadata, are much longer than they need to be. Each property accessor spans several lines, and every string field's read branch is wrapped in braces. On the write side, one shared TField is built and then mutated field by field. Reviewers have to scroll through a lot of boilerplate to find anything that matters. I'd like these classes condensed into a compact, readable form while keeping serialization behaviour, public property names and isset semantics exactly as they are, so wire compatibility is not affected.

Right now GeoscienceObjectUploadMetadata declares OrganizationUUID, ApplicationKey, ApplicationVersion and Files as multi-line properties. Each getter returns the backing field. Each setter flips the matching __isset flag and then assigns the value. In ReadAsync, every string case (field IDs 1 to 3) checks whether field.Type is TType.String. If it is, the value is read with ReadStringAsync; otherwise the field is skipped through TProtocolUtil.SkipAsync. Each of those branches sits inside its own brace block. WriteAsync allocates one TField before the first field is written. It then overwrites that object's Name, Type and ID before each WriteFieldBeginAsync call, and only for members that are non-null and have their isset flag set.

The logic itself is fine. The problem is size. Four short properties plus three trivial if/else branches use up dozens of lines. The same pattern repeats in the sibling classes, such as the download metadata, the project metadata and the upload completion struct, so I plan to change all of them together to keep them consistent.

For the properties, I'll collapse each one onto a single line and keep the bodies identical: the getter returns the field, and the setter sets the __isset flag before the value. I'm deliberately not switching to auto-properties, because the setter's side effect on __isset is what drives the write-side guards. The read branches become a one-line if and a one-line else. Neither arm has more than one statement, so dropping the braces doesn't change control flow. The break after each case stays where it is. The list case for field 4 keeps its braces, since it has a nested loop and a local.

For writing, I'll construct a fresh TField inline for each field, passing name, type and ID to the constructor. Those values stay the same: organizationUUID/String/1, applicationKey/String/2, applicationVersion/String/3 and files/List/4. Before I rely on it, I need to confirm that the Thrift library version in use has a TField constructor taking those three arguments. It probably does, because TStruct and TList are already built with constructors here. The new TField is a small struct-like value per field, so reusing one instance saves nothing that matters, and removing the shared mutable variable makes each write self-contained.

For edge cases, a null member with its isset flag set must still be skipped, and the guards around each write stay untouched. Unknown field IDs still fall into the default case and get skipped. A string field arriving with the wrong type still gets skipped rather than throwing. The __isset struct and the backing fields don't change.

For tests, the thing to lock down is round-trip equality. A populated GeoscienceObjectUploadMetadata should produce the same byte output as before through both binary and compact protocols, and reading it back should restore all four values and their isset flags. A test should also cover setting a property to null to confirm the field is omitted. It's also worth feeding a field 1 encoded as a non-string type and checking that it's skipped and leaves OrganizationUUID unset. The same tests carry over to the sibling structs.